The plunder feature's panels are not registered with the panel manager. The plunder section of the registration list is empty, so requests to show the chip-combining, hero-select, fight result, snatch notes, engrave tip, record and status panels have nothing to open. Every plunder screen needs registering under its UI id, so those requests actually open the panels.

The panel manager's registration method lists panels by feature, each with a `// section` comment. The arena, plunder and pve sections are empty. Other plunder code is moving from the old `UIConstant`, `LJUIID` and `DataTable` ids to `LJUIGlobal`/`LJDataGlobal` ids. It now sends show and hide requests for `LJUIGlobal.IdUIEngraveTips` and shows `LJUIGlobal.IdUIPlunderStatus`. None of those ids resolve to a panel until a panel/logic pair is added for each. So I fill the plunder section with `Add<Panel, Logic>(id, flag)` entries, pairing each `LJUIPanel*` with its `LJUILogic*`. That keeps to the existing pattern rather than a second lookup path.

The boolean second argument needs care. I set it to false for the fight success, fight failure, plunder fight success and status panels, and true for the rest. I still need to check what the flag means in `Add` and that these choices match how the panels are shown. Several ids reuse the "Exclusive" names, such as `IdUIExclusiveEquip` for the chip-combining panel. I should confirm those constants exist and don't clash with entries elsewhere. A test should show each plunder id and check that the right panel type is created.